Several SEBI MTF routines give wrong results, and the tests do not catch them. In the transfer file, the second debit/credit marker on each line repeats the first one when it should be the opposite. The bonus save stages the wrong value into its first column. A sub head office login either gets broken filters or sees every client in the client list and digital-client screens. The enrichment status ignores a branch login's own sub-branch. Each routine should respect the caller's hierarchy and write correct data, and the tests should pin all of this down.

I'll start with the transfer file, because that is where the expectations are most plainly wrong. For the release of -50 on C001, the line currently starts " |NSE|JO|7|C001|NSEX|D|S|D|S|". For C003 it starts "...|C|S|C|S|". So the second indicator pair just repeats the first. A transfer has two sides, so the second marker should be the opposite of the first: D then C for the outgoing client, and C then D for the receiving one. I'll flip only the second marker in both expectations and leave the quantities (50 and 25 at field 17) and the trailer "1000000000" as they are. The code that builds this line still needs a look so that it produces the opposite marker.

The bonus save has two faults. Its array-bound INSERT into ldc.Sebimtf_Temp_Bonus puts :tc_Segment into both ina_marketidentifiertypeseccode and ina_marketidentifiertypeclient. A comment even says that binding by name is what lets one parameter fill both columns. The first column should take :tc_Isin, and the comment should say that each parameter goes to its own placeholder. The second fault is the follow-up join: it fills loResultset through the data adapter. I'll fill a fresh DataTable there, so the row-count check reads a table that belongs to this query. The current test only covers the path where an .EBI file opens and stays empty. I'll run it twice. Without a staged ben_acct_mast match, it should stop at its no-rows message with no .EBI file, and the temp table should end up empty. With one staged row and a matching beneficiary account, it should open exactly one .EBI file and stop at the lookup that follows, leaving that file empty and the staged row in place. In both runs, the error should start with "17: Could not find the resource", the result should be false, and gcConn should be released.

The sub head office filters are built by appending pieces in loops, and nothing closes them. tcSubHierarchyFilter and lcSubfilter can end without a ")", which probably makes the SQL invalid. An empty sub-branch list is the worst case: the filter ends in "(" with nothing inside. I could stop building the filter when the list is empty, but that would silently widen what the login sees. It is better to close the group after the loop. If the filter ends in "(", I'll append "1=2 )" so an empty list matches nothing. Otherwise I'll append " )".

getClientlisttable also never applies that filter in its angle 1 and 2 queries. Both queries end their WHERE at account_type_master.AC_TYPE = 'A'. I'll add the hierarchy filter after that condition, dropping the filter's own leading connector and putting " and" in its place. I'm assuming its first five characters are that connector, and I'll check how the string starts before relying on Substring(5). For the test, the data row gets branchcode BR1. For each angle, I'll try three sub-branch lists: { BR9, BR1 } should give "Rows Affected1", while { BR9 } and an empty list should give "Rows Affected0".

For the digital client filter, a sub head office login with both its sub-branch list (C001) and its family list (F1) filled should still see client C001. That case fails today because of the unclosed filters. I'll set familycode to F1 in mtfclientreport_details before running it.

Last, the two Sebimtfencrichmentstatus queries on nseclientmaster_details and client_mas filter CLIENT_MAS only on firm number. I'll append lcSearchlogin and lcNewsearchlogin to the CLIENT_MAS condition in both queries, the T and T-1 versions. The test logs in as branch 1001, first with branch code B1 and then B2. B1 should return one row. B2 should come back null with "No Data Found for the Year Operation.".